The equipment test for refining covers spending a whetstone and being refused without material, but nothing covers what happens when a piece of equipment reaches its refine cap. When an item hits its limit, the refine screen should offer awakening. Awakening should cost coins and material, turn the item into its awakened form and reset its refine rank. That whole path is untested today, so a regression in it would go unnoticed.

The current test opens the equipment list, refines row 8 with a whetstone and checks that the refine rank icon lights up and that the coin total drops to 14900. It then checks on the server that item 7's RankValue is 1 and that item 9's count is 2. It stops there. I want the same session to go on: back out of the refine view, open the cutlass in row 6, which probably already sits at its refine limit in the seeded account, and walk the awakening flow. That seems better than a separate test because it reuses the login and the known coin balance, so the awakening cost can be checked as an exact drop from 14900 to 13900.

The test should pin the info text that says awakening is possible and the cost of 1000 shown in the RefineSp popup. It should then confirm and dismiss the EquipmentCommonAni result and wait for the header coins to update. The popup should be gone afterwards. On the server side, item 6 should now carry ID 10101002, and its SubData should be Level 12, RankValue 0 and Holder 0. Material item 2 should be down to 5. The server and client handlers for awakening may still need work for this to pass. I also need to confirm that the earlier asserts are still valid after the extra steps. The rename states both behaviours.